The opening-balance figure in the pharmacy stock report ignores which store is chosen. When I pick a store, the quantity brought forward before the start date still counts opening stock, purchases, returns, sales, breakage and adjustments from every store of the firm. The result is a brought-forward figure that does not match that store's real stock, so the rest of the report drifts from it too. The opening balance should count only the selected store's movements, and choosing "all stores" (0) should keep giving today's firm-wide total.

The report builds its opening balance in one select made of scalar subqueries. Each subquery sums one movement table for the given @md_code: stopen (with no date filter), and purcdet, salretu, challansalretu, adjrec, pretdet, salrec, challansalrec and expbrk (each limited to ddate < @init). The inflows are added and the outflows subtracted, as in the worked example where 100 + 50 + 5 - (30 + 2) gives 123. Every subquery filters on firm, and all but challansalretu use the idiom "firm = case when @firm = 0 then firm else @firm end" so that 0 means every firm. None of them filters on store. That is the whole cause: the store the user picks has no effect on what is brought forward.

The fix is to add a store condition to every one of these subqueries, written the same way as the firm one: "store = case when @store = 0 then store else @store end". I could instead build the SQL in code and append "and store = @store" only when a store is chosen. But the text here is a fixed string assembled with sb.Append, and the firm filter already uses the case form. Keeping one form means a single static query and no branching in C#. Filtering after aggregation is not possible, because each subquery returns only a total.

The two challan subqueries join a second table and use the alias a. There the condition has to name a.store on both sides of the case, so it is not ambiguous with the joined challancrnote or challansales rows. The store belongs to the movement line, not to the note header. The challansalretu subquery compares a.firm = 1 directly rather than using the @firm idiom. I am only adding the store condition there, and that firm comparison probably deserves a separate look. The two adjrec subqueries still split on type = 'xces' versus type <> 'xces' and still leave out rows flagged as edited. Only the store condition joins them.

One edge case: with @store = 0 the condition becomes "store = store", and that is false for rows whose store is NULL. So if any movement rows have a NULL store, the all-stores total could drop below what it is today. The firm filter behaves the same way, but it is worth checking whether store is always filled in these tables. Beyond that, the query now refers to @store. I need to confirm that the command running this text actually supplies a @store parameter, with 0 meaning "all stores", and that the caller passes the store selected in the report. If it does not, that plumbing has to be added next to @firm, @md_code and @init. The later part of the report, which covers the period itself, should probably get the same check so that both halves agree.

For tests, I want one item with movements in two stores of the same firm. With store 0, the opening balance should equal the current firm-wide figure. With a specific store, it should count only that store's opening stock and its movements dated before @init. Rows on or after @init should still be left out, edited adjrec rows should stay out of both adjrec totals, and a challan line whose note is posted should still not count.

A per-store version of the worked example, with 100, 50, 5, 30 and 2 all in one store and other quantities in a second store, should give 123 for the first store. It should give the combined figure when store is 0.